The shared test base lets game-flow failures slip through. PlayToResult passes once the result panel reports it is in, even if that panel's animation threw before reaching its confirm button. Each sports test then runs its own exception filter, which only catches errors whose stack names a few class names, and the lobby tests clear the exception list by hand. Failure messages can also repeat the same exception many times. I want the common helpers to set up the game as the title does. The result screen should then have to play through cleanly, with no exception at all, so broken flows fail loudly and readably.

Today PlayToResult waits only for mPopPanel_GameResult.IsIn and then checks the game state and the coin balance. Nothing in it asserts on Engine.Exceptions, so an exception thrown later in the result animation goes unnoticed. The SportsBTests file patches over this with its own Clean helper. Clean filters exceptions by " GameBase.", " GameSystemBase." or the sport's name, so anything thrown elsewhere is skipped. StartTitleLobbyTests instead calls Engine.Exceptions.Clear() before building the lobby, which throws away whatever happened earlier. Both are workarounds for a base class that does not set up enough of the scene for the flow to run cleanly.

So the real fix belongs in GameTestBase. The setup that the title does before a game goes in the shared helpers. SignIn also fetches the daily tasks through CSApi.Instance.DailyTasksInfo, as the title does after login. Download opens the flag bundle with AssetBundleManager.Instance.LoadFlagPrep, as the title's next step does. BuildSportScene gives the result panel's ad button its Count_Label child with a UILabel. SportsBTests currently adds that label in its own callback, so every sport gets it and the SportsBTests wrapper can pass beforeActive straight through. I probably need to check that no other caller already adds that child and would then create a duplicate.

With the setup complete, PlayToResult can demand a full play-through. The wait condition becomes IsIn and also Confirm_btn's localPosition.y equal to -810f, which is where the confirm button settles. After that I assert that Engine.Exceptions.Count is 0. Comparing a float exactly with == is fragile, but -810 is where the tween ends, so an exact match is reasonable. If that turns out flaky, a tolerance would be the fallback. With this in place, Clean can go, and so can the manual Clear() calls in the lobby tests. The lobby test instead asserts no exceptions at the end.

Why() builds the failure message. When a frame loop throws the same exception every tick, the message floods. I want Distinct() on the formatted entries and Take(8), and the doc comment should say so. Distinct on the formatted string is right here, because two throws from the same place format identically even though they are different objects.

The basketball lobby test builds its ball by hand, outside the ball manager. A stricter PlayToResult would likely surface errors from that. I add a BasketBallScene helper that sets up the hoop stand's default and fever animations with their clips, two tagged balls with Rigidbody, SphereCollider and BasketBall under basketBallManager, and a DragHelper. For the clips, I move Clips up from SportsBTests into the base so both test files can share it. The lobby test then needs Download() first and WaitForPlay. It takes NextBasketBall from the manager, hands the detector that ball's collider, and goes through PlayToResult instead of its own RunUntil.

The tests should pin down three things for every sport test that reaches the result: the result panel runs to its confirm position, the exception list stays empty, and the coins paid equal money plus TotalGameMoney. Other callers of SignIn, such as the spin-wheel test in LobbyServicesTests, now also get the daily-tasks call. They need a look to make sure they still set up what they need; that test probably moves to SignInAndStart and a built scene.